When a bot's laser hits a shielded hero, the saved "Armor" value drops by a tenth of the hero's "Life" on every tick instead of by the damage actually dealt, so armor empties far too quickly. Armor should fall by the same small amount the laser removes. The boss tests should also pin down its volley size and death explosions more exactly.

In BotLaserDamage, while PlayerPrefs "Armor" is above zero, the hero loses 0.5 life, scaled down by BonusShield, but "Armor" is reduced by PlayerPrefs "Life"/10. That ties armor loss to the hero's maximum life rather than to the hit, which is plainly out of scale. I'll make armor drop by a flat 0.5 per tick. In the bot test the hero goes from 500 to 499 life after three frames, so I'll assert "Armor" reads 199, which matches two 0.5 ticks. That catches any return to the life-scaled drain.

The boss test is too loose in places. NotEmpty on the volley would still pass if the boss fired more bullets than it has start positions, so I'll bound the count between 1 and boss.startBulletPos.Count. "Some object named Explosion exists after 60 frames" also says little. Instead I'll check two frames after life hits zero that exactly five Sparks named "Explosion" are present, next to the boss achievement. Then I'll wait the remaining 58 frames so the check that the win panel is still hidden, and shown 61 frames later, keeps the same overall timing.